Three problems in the desktop shell. After sign-in, material type and size lookups have no catalog: the company's catalog is never refreshed from the server or written back to the local mtypecache.json. The notifications drawer can stay empty when sign-in finishes while the shell is still being built, because it is filled before the main window has the view. When a new task is created and cannot be saved, the app opens it anyway and says nothing. Wanted: a current material catalog after sign-in, a reliably filled drawer, and a clear "could not be saved" message with no task opened.

Right now ViewChanged calls AttachNotifications straight away. The view is attached before BootStrap puts it in the main window, so the drawer is handled before the window has laid it out. This is worse when the sign-in finishes inside the constructor. I want the attach to wait until the window is ready. So I queue AttachNotifications on the application dispatcher at DispatcherPriority.Loaded. I use Application.Current?.Dispatcher so that nothing throws when there is no application. I could chase the window's Loaded event instead, but the shell does not hold the window here, and a dispatcher post at Loaded priority covers both the normal path and the early sign-in path.

For the material catalog, the sign-in handler sets the current user and then starts the notifications. It never loads material types or sizes. Straight after SetCurrentUser, I start a fire-and-forget refresh. It resolves the catalog coordinator and the IMTypeMSizeCache and calls RefreshAndStoreAsync. That call reads mtypecache.json, refreshes from the server and writes the file back. The refresh gets its own try/catch that sends errors through Locator.SendError. A failed catalog load should then not stop the notifications or the update check, and a fault in an unawaited task does not go unobserved. The coordinator and the cache have to be registered in the container, and that registration probably still needs a check. A test should sign in against the live API, save a type and a size, and run the refresh. It should then assert that FindMSize finds the size, and that the stored file has the company id and exactly that size.

For a new task, the code ignores what SaveDocument returns and then opens the task through DesktopNotificationTaskOpener. I check the result's saved flag first. If the save failed, I show a status error naming the draft's label and return before opening anything. The Bid branch and the other kinds stay as they are for now.